The `Hand` layout and card-hover code has leftover temporaries that add noise: a size value gets copied through an extra variable, and a new card position goes through a throwaway local before it is assigned. Simplify these spots so the code reads directly, with no change in behaviour.

In the layout routine, `Size` goes into `extents`, which is then copied into a `Vector2 size` that feeds `width` (size.X minus 60) and `baseline` (half of size.Y). `extents` has no other use there, so the double copy says nothing. In the handler that lifts a card, the code resets scale and rotation, reads `Position`, builds `p2` thirty units higher, and assigns it. The `p2` local only holds the value on its way to the assignment.

I assign `Size` to `size` directly and write the new `Vector2` straight into `e.Card.Position`. I keep the `pos` read, because `Position` is a struct and has to be read before a modified copy is assigned; I am not trying to change Y in place. This is pure cleanup. Widths, baselines and the 30-unit lift stay the same, so existing layout and hover checks should pass unchanged. A test, if anyone wants one, only needs to confirm that a hovered card ends up 30 units higher.